The tooltip template selector throws a null reference exception when a GridViewCell holds content other than a check box. It should not crash in that case. Such a cell should get CheckedTooltipTemplate, the same fallback used for an empty cell or an unticked box.

Right now the selector casts the container to GridViewCell. It then uses `as` to read the cell's Content as a CheckBox, so templateCheck is null for any non-CheckBox content. The condition only checks cell and cell.Content for null before it reads templateCheck.IsChecked. A cell whose content is something else, such as a TextBlock, gets past both checks and then dereferences a null templateCheck. The existing comment already says templateCheck is null when the container is not a GridViewCell, but the code guards on the wrong value.

The fix is to test templateCheck for null in place of cell.Content. A null templateCheck already covers both empty content and content of another type, so the content check adds nothing. The cell check is also redundant now, but I'll keep it because it makes the intent clear. I'll update the comments to match. A test should pin four cases: non-CheckBox content and null content both return CheckedTooltipTemplate, a ticked box returns UnCheckedTooltipTemplate, and an indeterminate box still falls through.